When a player shares a new personal best from the mobile race dialog, the post's "%time%" placeholder should show the player's total final race time. That is the same time the personal-best dialog itself shows, so the shared message matches what the player sees.

The mobile personal-best dialog builds a Facebook post by filling placeholders. It fills "%mode%", "%w%" and "%t%" with translated mode, weather and track names. It fills "%time%" with ModeGameRace.FormatTime(this.pn.d()). The name d() is unclear and no longer fits the race-data API. The base StateGameRacePersonalBest now holds pn as RaceGameData taken from the skier's Session, and it captions LabelTime with FormatTime(pn.TotalFinalTime()). The post should use that same call, so the shared time and the label can't drift apart and the subclass builds against the current type.

I'm changing only the time source. The other placeholder replacements and the Open<StateFbPost>() flow stay as they are. It's probably worth checking whether other callers of the old accessor remain elsewhere. A test should set up a finished race with a known total final time and assert that the posted message contains exactly the formatted string that LabelTime displays.